The read-format provider formats values as fixed three-decimal and four-decimal display strings, and it builds each string in a local variable called `temp`. The name says nothing about what the variable holds, so anyone reading the padding logic has to work out that it is the text shown to the user. Similar vague scratch names (`tmp`, `temp`) turn up in the message parsing and legal time-setting code too. Please give these locals names that describe their contents. The formatted output must not change: 1234 still shows as "1.234" and 31415 as "3.1415".

In both precision branches the code converts the result of FormatShortIntTo3pointPrecision or FormatShortIntTo4pointPrecision to a string and stores it in `temp`. It then looks for the culture's NumberDecimalSeparator. If the separator is present, it takes the substring from that point, which includes the separator, and right-pads with '0' until that substring reaches length 4 (or 5 for the four-decimal case). If there is no separator, it appends the separator followed by "000" or "0000". The result goes into formattedDisplay. The logic is fine; the only problem is that `temp` hides what the string is. I'll call it `displayText`, since it is exactly the text that ends up in formattedDisplay.

This is a pure rename. `occurance` and `substr` are also weak names, but they are scoped to the separator check and the comments explain them, so I'll leave them alone to keep the change small. I could also fold the two near-identical branches into one helper that takes the decimal count. I'm holding off on that because it changes structure, and the point here is readability with zero behavioural risk. The same idea carries to the other files. In the JSON message parsing, `tmp` becomes `afterBrace` or `afterId` depending on what was skipped. In the legal date code, `temp` becomes `year`, because it holds the four-digit year before the cast or the 1985 offset.

Every use of each variable has to be renamed consistently, including the PadRight call and the `+=` append, so the build catches any I miss. Tests should pin the existing outputs: 1500 gives "1.500" and 2000 gives "2.000" in the three-decimal branch, and 30000 gives "3.0000" in the four-decimal branch. It is also probably worth checking a culture that uses a comma as the separator.